Filtered stats queries produce a broken WHERE clause. The caller's builder gets the raw filter text without the leading " AND " it needs to follow the fixed conditions in the query templates. Filtered queries should get " AND <filter>", and an empty filter should add nothing.

StatsParseQueryFilter has ParseQueryFilter write straight into the caller's strWhere. When that builder is non-empty, it copies the text into a string and assigns a new XPStringBuilder to the strWhere parameter. It then appends " AND " and the text to that new builder. Reassigning a parameter only changes the local reference. So the " AND "-prefixed version is thrown away, and the caller keeps the bare filter, which then sits in the template SQL with no joining keyword. The length check also looks at the whole of the caller's builder, so any text the caller put there beforehand would make it think a filter was added.

I will let ParseQueryFilter write into a local builder instead. I test that builder's length, and only when it is non-empty I append " AND " and the filter to the caller's strWhere. This keeps anything the caller already wrote and never replaces the caller's object. Tests should check three cases: a non-empty filter leaves the caller's builder ending in " AND " plus the filter, an empty filter leaves it untouched, and existing content stays in place.